The CefSharp engine service no longer compiles against the CefSharp version the project now uses. The engine state checks, shutdown guard and per-account request context creation all break. Per-account browser sessions need to work again, each with its own cache folder, and login cookies must persist so every account stays signed in after restart.

Right now the service reads Cef.IsInitialized as if it were a plain bool. It uses it in the IsInitialized property, in the early return inside the locked initialise method, and in the shutdown guard. It also builds each account's RequestContext by passing the cache path string straight to the constructor. With the newer CefSharp API, IsInitialized is a nullable bool. RequestContext is also built from a RequestContextSettings object, not from a path. I compare against true so that a null (not yet started) state counts as uninitialised, which is the safe reading for both the early return and the shutdown call. I move the cache path into CachePath. I also set PersistSessionCookies so login cookies survive across runs, because the token capture depends on the account staying logged in. I also import CefSharp.Wpf here, probably for the settings types used in initialisation.

Other handlers need the same migration. The request handler moves to the RequestHandler/ResourceRequestHandler base classes, and the life-span handler takes the full OnBeforePopup signature. A test should check that IsInitialized is false before startup, and that two account ids get distinct, cached contexts with separate cache paths.